The settings view model's property for a newly typed web portal password has a generic name, PendingNewPassword. It sits next to PendingSmtpPassword, so it is unclear which password it holds. Give it a name that says it is the portal password, so readers of the settings window, view model and main view model aren't misled.

SettingsViewModel keeps two pending passwords side by side: PendingNewPassword for the portal and PendingSmtpPassword for mail. The generic name hides which one it is. In the settings window's OK handler, PortalPassword.Password goes into PendingNewPassword while SmtpPassword.Password goes into the clearly named sibling. I am renaming it to PendingPortalPassword rather than adding a comment, because the name is what every call site reads. The rename has to reach every use: the settings window's OK handler, the view model's constructor comment, the property itself, ApplyTo where it feeds PortalAuth.SetPassword, and MainViewModel's call to ApplyPortalSettings. Other files may still refer to the old name, and the compiler will catch those.

While in the window, I am folding ShowRoutineEditor's temporary variable into a single expression. Behaviour should not change. A test should check that a non-empty PendingPortalPassword still sets the hash in ApplyTo, and that an empty or null one leaves the existing hash alone.